The aggregation section of the main window view model no longer agrees with the aggregation model. It offers numeric, sparse-numeric and dose-concentration columns as grouping keys and retained metadata. Those are the columns that should be summarized, not grouped on. Population filter options are built from column roles, filter operators and combination modes whose names the model no longer uses, and the preview has the same problem with its fallback display semantic. Grouping should offer only identity and metadata columns, and the population filters and preview should use the model's current vocabulary, so that aggregation builds and behaves as the column descriptions say.

Today, when an aggregation plan arrives, the view model fills AggregationColumnChoices from descriptors whose role is Numeric, SparseNumeric or DoseConcentration. It builds the population filter options from Boolean and Categorical columns, using an Includes clause for each category value. It combines the default clauses with And. For preview columns that lack a descriptor, it falls back to an OrdinalCategory display semantic. The column choice view model now switches on DataColumnRole.Identity, Metadata, Measurement, BinaryIndicator, PopulationCategory and LowerLevelIdentifier. Its text describes identity columns as identity at the descriptor's level, metadata as "retained when constant within each output row", and measurements as "summarized across selected cells". So the choice list is selecting the wrong kinds of columns, and it probably names roles that no longer exist.

The fix is to follow the role vocabulary rather than to map old names onto new ones. Grouping keys and retained metadata come only from Identity and Metadata roles, which matches the comment and the descriptions. The "Only X = true" options come from BinaryIndicator columns, and the per-value options come from PopulationCategory columns. A category value becomes a clause with AggregationFilterOperator.In and a single value. The selection combination becomes AggregationFilterCombination.All. I do not want to re-add the old role names as aliases, because then measurement columns would still appear as grouping candidates. The existing filtering rules for category values stay as they are: values are trimmed, blanks and debris are skipped, values are sorted ignoring case, and each column offers at most 32.

For preview cells whose column has no descriptor, the fallback becomes DataColumnDisplaySemantic.Text. Unknown columns are then probably shown as plain text rather than run through ordinal formatting, though I still need to check what FormatAggregationPreviewValue does for Text. Truncation to 32 characters is unchanged. LowerLevelIdentifier columns now drop out of the grouping choices, which fits their "excluded from grouping" description. A restored aggregation definition that names a measurement column as a grouping key simply loses that key from the choices. That is probably acceptable, but worth checking. Other places that still use the old enum names, such as the filter operator default and the target level list, also need updating alongside this.

Tests should check several things. A plan with mixed roles yields choices only for Identity and Metadata columns. BinaryIndicator columns produce the true-only options. PopulationCategory values produce In clauses with one value each. The definition the view model builds uses All. A preview column without a descriptor is formatted as Text.